After switching the application's main window, closing the original first window still ends the whole message loop and quits the app, even though another window is now the main one. The loop should keep running until whichever window is main at that time closes.

RunMainForm sets sysAppContext.MainForm to the first form, but then calls Application.Run with the form itself. That overload builds its own internal context around that one form, so our sysAppContext is never the one driving the loop. Reassigning its MainForm, which SwitchForm probably does, has no effect on when the loop exits. The loop stays tied to the first form's lifetime. I could track form closings by hand and restart the loop, but ApplicationContext already does this: changing MainForm moves its close handling to the new form. So the fix is to run the loop on sysAppContext itself.

The ordering matters. The new form has to become MainForm before the old one closes, and I still need to check that SwitchForm does this. The modal branch for later calls stays as it is. A test should switch forms, close the original, and confirm the loop still runs. It should then close the new main form and confirm Run returns.